The payment-import models are being grouped into their own namespace under the financial DTOs. This module still depends on the old locations and imports several namespaces it no longer uses. It needs to build against the regrouped models, and its imports should be cleaned up, without changing any behaviour.

This module sits in MelveLin.Application.Financeiro.Modulo and reads spreadsheets through NPOI. At the top it imports MelveLin.DTO.Models.Utils, MelveLin.Infra.Contexto and MelveLin.Infra.DapperPg. I believe none of their types are referenced in the file body anymore, but I still need to confirm that with a build. The import-related models it uses are moving into a dedicated financial sub-namespace. Once they move, this file stops resolving them unless it imports that namespace.

I am adding a using directive rather than fully qualifying each type, because the sibling modules in the same import feature get the same directive. That keeps the files consistent and the type names short. One risk is ambiguity: a model with the same simple name might still exist in MelveLin.DTO.Models.Financeiro. If so, the compiler will flag it, and I will need to check that the right type is picked. The three directives I drop must be truly unused, which the compiler will confirm. No runtime behaviour should change, so a clean build plus the existing import tests passing unchanged is what I need to check.